The activation dialog no longer builds against the reworked licence classes. It still calls the old members for activation state, the activation object and expiry data. Those now go by other names, and activation state is now a property rather than a method. The other licence windows also expect members the dialog lacks. The licence-type chooser reads back the activation the dialog ended with. The server configuration window sets and reads a machine-permanent flag and opens the dialog in a simple mode. The dialog needs to compile and behave as before against the new licence API, so that activation, expiry display and offline request files keep working.

Right now frmActivate talks to the licence through members that the licence class no longer has. It calls IsActivated() as a method in UpdateScreen, in the activate and deactivate handler, in the online check and in the offline deactivation button. It reaches the activation object through LicenseActivate for CheckAndSavePKey, Activate, ActivationRequestToFile, DeactivationRequestToFile and ActivateFromFile. For the expiry label and the status messages it reads Permissions.IsExpired, Permissions.DaysRemaining and Permissions.ExpiryDate. The reworked LimeLmLicense and Permissions expose IsActivated as a property, the activation object as Activation, and the expiry data as LicenceExpired, DaysLeft and Expires. So this form fails to build. That is the whole cause on the reading side. No logic has changed, only the names.

The other side is what the callers now expect. The licence-type chooser calls this.limeLmLicense.UpdateActivation(activate.ActivationData). The server configuration window sets activateForm.IsMachinePermanent, calls SimpleModeInit() and reads the flag back afterwards. The form has none of these members yet. I will add ActivationData as the Activation of activatedLicense when that is a LimeLmLicense, and null otherwise. I will add IsMachinePermanent as a plain settable property that the caller round-trips. SimpleModeInit just shows the dialog modally. I will also add a static CreateFormSimple that wraps the existing constructor. The server window probably builds the form through it, but that call site still needs a look.

The code suggests another route: keep the old names alive as thin aliases on the licence class, for example an IsActivated() method beside the property. That would leave two spellings for the same thing and invite drift. I would rather move every call site to the new names. The new RevokeInfo type offers IsExpired() and ExpiryDateFromRevoke() over the same permissions. Routing the form through GetRevokeInfo() would add a null check and another object for no gain, because the form already tests Permissions == null before reading expiry in the status messages. So I read LicenceExpired, DaysLeft and Expires directly.

Edge cases. ActivationData uses a safe cast and a null-conditional, so a licence that is not a LimeLmLicense yields null rather than throwing. The chooser passes that straight to UpdateActivation, and the new implementation ignores a null argument. A null activation therefore leaves the licence's existing activation untouched. The chooser's comment about NewCysalinLicense being non-null still holds for activate.LimeLmLicense itself; whether that getter can be null still needs checking. The expiry label keeps its three bands against Expires: valid through the date, expired more than seven days ago, and the grace window in between. The (int) truncation of DaysLeft stays as it was.

Beyond this form, the callers have to move to the new names in step: LimeLmLicense, ActivateLicenseStatus, ActivatedOffline and the Proxy settings argument in the chooser, and LimeLmLicense in the server window. LicenseData now supplies CreateLicense, ActivateWithProxy and GetActivateOptions in the shapes this form already calls. The direct casts to LimeLmLicense in the request-file handlers still assume that type, as they did before.

A test should pin down a few things. The dialog builds and shows the same label text for a licence inside its validity period, inside the seven-day grace window and past it. ActivationData returns null for a non-LimeLmLicense and the activation object otherwise. IsMachinePermanent comes back out unchanged when the dialog does not touch it. After an online activation with an accepted key, the button switches to the deactivate caption.